In the dialog that has an image panel plus title and data text editors, the image panel draws over the other controls, so the title text (and probably other controls where they overlap it) cannot be seen or clicked. The panel should sit behind every other control.

In WinForms, the order of Controls.Add sets the z-order: the control added first ends up at the front. This form's InitializeComponent adds panel1, which carries the background image, before deviceInfoLabel, okButton, cancelButton, titleTextEditor and dataTextEditor. So wherever the panel overlaps those controls, it sits on top of them. I could call SendToBack on panel1 in the constructor, but that would hide the real layering from the designer code. Adding panel1 last puts it at the back and matches what the designer writes for a background panel. The other controls keep the same order relative to each other, so their layering among themselves does not change.

The test should open the form and take the point at the centre of titleTextEditor. GetChildAtPoint at that point should return the title control itself and not panel1. Before this fix the check fails wherever the panel covers that point. The splash-form threading fixes are a separate matter.